If any subscriber to the DataClient's ReceivedRecord event throws, the client drops its connection to the server. It then reconnects after a pause. A single faulty handler should not cut off the link or the data that follows. The failure should be logged, and records should keep flowing.

Right now the receive loop calls ReceivedRecord?.Invoke(records) directly inside the try that wraps the whole connection. When a handler throws, the exception escapes the read loop and lands in the catch meant for connection failures. The client is then torn down, and unless it is disposed, the loop sleeps RECONNECT_PERIOD_MS and connects again. Records sent in that gap are probably lost, and subscribers see a spurious disconnect and reconnect.

I'll move the invocation into a small Receive method with its own try/catch. That method writes the handler's exception message to Trace and returns, so the read loop carries on. Catching inside the loop body would work too, but a separate method keeps the connection-level catch clearly about I/O failures. One consequence: with multicast, a throwing subscriber still stops the subscribers after it for that batch. I accept that here. The test should add a throwing handler and broadcast twice. It should then assert that both records still reach the other handler and that the connected count stays at 2, so no reconnect happened.